Importing a client workbook from "Lista clienti" fails when the sheet has no CNP column. Today only sheets that carry CNP import cleanly. A sheet with just CLIENT and SOLD should still import, creating or updating clients with their balances. Users keep such simpler sheets, and the import should accept them.

The import loop in FID_Fidelizare.ImpExp checks each row with dr.IsNull("CNP") before looking the CNP up in cotab. When the DataTable has no CNP column, IsNull with a column name that does not exist throws, so the whole import aborts on the first row. The CNP check is really optional matching logic, so the fix is to guard it with dt.Columns.Contains("CNP") before calling IsNull. Rows from a sheet without the column then skip the CNP branch and fall through to whatever the loop does next. I am not rewriting the loop to pre-normalise the table, for example by adding an empty CNP column, because one guard is enough. Other optional columns such as LOCALITATE probably deserve the same look, but I am leaving them alone for now.

The existing import test already covers a sheet with CNP, including a negative SOLD that lands in F_CLSOLDBAL. I am extending that same menu run with a second import of a CLIENT/SOLD-only workbook. The test should assert that "Import C" ends up in F_CLIENTI with SOLD 10. It should also still check the earlier rows, so the first import is known to be unaffected.